The activity for searching appointments by medical center and date range is hard to read because several names are misleading. The fields holding the medical center list and its display titles have generic names (`ligeneral`, `listString`). The end-date touch handler's name is garbled (`TxEDtDateTouch`). The Persian calendar local is called `currentBirthDay` even though it has nothing to do with birthdays, and the date dialog variable is called `editNameDialog`. The names should say what each thing holds or does. Behaviour should stay exactly the same, so later work on this screen is less error-prone.

The activity keeps two parallel collections for the medical center spinner. One is a `List<genaralType>` named `ligeneral`, which holds id, Title and IP for each result. The other is a `List<string>` named `listString`, which holds only the titles and is handed to the `ArrayAdapter`. When an item is selected, `MedicalCenterItemSelected` searches `ligeneral` for an entry whose Title contains the selected text and takes its IP into `orgnId`. Nothing in either name tells a reader that these are medical centers, or that one list feeds the spinner and the other feeds the lookup. I'll rename them `listMedicalCenter` and `listMedicalCenterTitle` so the pairing is obvious. I'll leave `listspProvince` alone since it already says what it is.

The end-date handler is named `TxEDtDateTouch`, which looks like a typo next to its twin `TxtSDDateTouch`. I'll rename it `TxtEDDateTouch` to match. The subscription in `OnCreate` (`txtED.Touch += ...`) must change with it, or the build breaks. As far as I know nothing outside this class hooks that private method, but a project-wide search is cheap and worth doing.

Both touch handlers build a default date by creating a `PersianCalendar` and adding the current year, month and day as strings to `lisED` or `lisSD`. The local is called `currentBirthDay`, probably carried over from a birthday picker elsewhere. That is misleading here, where it is just a calendar used to split today's date. I'll call it `pc` in both handlers. The `DialogDate` instance is called `editNameDialog`, which again doesn't describe a date picker, so it becomes `dateDialog`. Both are locals scoped to their `if` branch and method, so the rename can't collide with anything.

I'm deliberately not extracting the duplicated date-defaulting code into a shared helper. The two handlers are almost identical and that is tempting, but it would change structure rather than names. It would also need care around the separate `lisSD`/`lisED` fields and the `isTuchSD`/`isTuchED` flags. A pure rename keeps the review trivial. I'm also leaving other oddities untouched, such as `userNatinalCode` and the `isTuch*` spelling, and the `FirstOrDefault().IP` call that would throw if nothing matches. Those are separate concerns, and mixing them in would blur what this edit does.

Everything that references the renamed fields has to move together. That covers the population loop in the medical center completion handler, the adapter construction inside `RunOnUiThread`, and the LINQ lookup in `MedicalCenterItemSelected`. Since these are private members, the compiler will flag any reference I miss, which makes the rename low-risk. I should still grep for the old identifiers in any partial class files just in case.

No behaviour changes, so the test is about parity. Touching either date field should still open the dialog, seeded with today's Persian date on first use. Closing it should still route to `OnDialogEDDayClosed` or `OnDialogSDDayClosed` respectively. Loading medical centers should still populate the spinner with titles, and selecting one should still set `orgnId` to the matching center's IP. A quick manual pass on a device covering both date fields and a spinner selection, plus a clean compile, pins this down.